The public room queue on GenerateMap is named `vroom`, which is unclear and reads like a typo. Anyone working on map generation or its tests has to guess what it holds. It should get a plain name that says it is the list of pending rooms.

GenerateMap keeps a public `List<Room>` named `vroom`. `split` appends the two halves to it when the parent area exceeds 200 cells. `generateMap` seeds it with the full 0..29 room and works through it in FIFO order, removing each room after splitting it, until the list is empty. The name says nothing about that. Renaming it to `rooms` states its purpose and reads naturally next to `Room`. I am keeping it a plain public list rather than wrapping it in a Queue, because the test clears it and counts it directly, and this is only meant as a rename with no change in behaviour.

Since the field is public, the MapTests case uses it too. It calls `Clear()` before a single `split` and then expects a count of 2, so both of those references have to change as well. I should also search the project for any other uses of `vroom`, such as scene scripts or inspector-serialized data, which would probably lose their value under the new name. The test's assertions stay the same: one split on a 30×30 map still queues exactly two rooms.